The shares screen no longer builds against the reworked connection view model, the share-replace service call and the share-replaced event arguments. It needs to compile against them again while keeping today's behaviour: its own connection status reporting, and the same replace-completed notification.

Right now the screen builds its ConnectionViewModel with manualConnectionControl: true. The comment there says LoadRemoteShares sets the status by hand: Connecting, then Connected, or ConnectionError on failure. That flag is gone. I need to express the same intent through the constructor's options. Errors should probably stay inline in the screen rather than pop up as dialogs, and a successful connection should show as Connected. Before I rely on that, I should check how those options behave.

In the replace path, ReplaceShare now also wants a cancellation token. This method has no cancel source of its own, so I pass CancellationToken.None rather than invent one. ShareReplacedEventArgs no longer takes isForReplace. This code runs only on the success branch, after Progress is cleared, so the matching value is succeeded: true, with isLegacyShare passed through unchanged.

The errorCode branch still needs a look, to see whether anything there now has to report a failed replace. Tests should pin down three things. The status sequence stays Connecting, then Connected or ConnectionError, with no dialog on error. ShareReplaced fires with Progress already null. It carries the new URL, succeeded set to true, and the legacy flag.